When a chord's root note falls on a black key, the key looks the same as any ordinary black key. It should show the black-key root artwork, the way white root keys are already marked. Otherwise users cannot see which black key is the chord's root.

The constructor fills _blackKeyRoot[i] with "assets/Key_Black_" + i + ".png", which is the same path as _blackKey[i]. Whatever ChangeMode picks for a black key in RootNotes mode is therefore the plain black image. The fix is to point _blackKeyRoot at "assets/Key_Black_Root_" + i + ".png". The other option would be special-case logic in ChangeMode, but the array exists only to hold this path, so correcting the path keeps the mode code unchanged. In the constructor, ChangeMode(state) runs before IsLarge is assigned, so the initial image may be picked with an unset size flag. I want IsLarge assigned first and ChangeMode called after it.

The UI test should tap C and then D♭, and then assert that exactly 3 lines of the screen dump end with "[PianoKey] assets/Key_Black_Root_0.png (selected)". That pins both the new root path and the size index used. The code that marks roots also needs to handle a null chord, which probably happens when nothing is selected.